Grid cell and header text styles only describe font name, size and a few numeric settings. Style rules cannot ask for extra font emphasis, probably bold, italic or underline, so highlighted rows and headers look the same as plain ones. Styles should be able to carry these attributes.

Today the style lookup builds a hard-coded fallback TextStyle when there is no view, no styles, no matching screen type or no rule that picks a style. The cell fallback is Arial 7.9 and the header fallback is Arial 8, each with the numeric arguments 0, 16 and 1. I am extending TextStyle with three boolean attributes, probably the emphasis flags. I am passing them explicitly at every construction site rather than adding an overload that keeps the old five-argument form. That makes every caller decide, and no style silently skips the new settings.

Both fallbacks should stay plain, so they get false for all three flags and look exactly as they do now. Other places that build TextStyle, such as loading styles from the view definitions, still need to be checked and updated to read and pass the real values. Rendering also needs to apply the flags to the font. A test should confirm that both fallback styles have all three flags off, and that a configured style carries its flags through to drawing.